In the city view, an incoming march's walker waits on the road and then jumps straight into the yard. It never walks through the gate, while an outgoing march does use the gate. Incoming walkers should go from the road, through the gate, into the yard, so arrivals look right.

Today CreateMarch in CityView_v2 gives every walker the gate as its IdleToMarchState, no matter which way the march goes. MarchToIdleState is the yard for outgoing marches and the road for incoming ones. MarchStates then holds only the road for outgoing and only the yard for incoming. That setup models an outgoing walker correctly: it idles in the yard, starts at the gate and walks to the road. For an incoming march, though, the walker enters march at the gate, not at the road where it was waiting. Its path is gate then yard, and when it finishes it goes back to idle on the road. So the road-to-gate leg is missing, and it ends up idling in the wrong place.

I'll make IdleToMarchState the gate for outgoing and the road for incoming. MarchToIdleState becomes the yard in both cases. MarchStates stays just the road for outgoing; for incoming it becomes the gate followed by the yard. That keeps outgoing behaviour as it is. I'm using AddRange with arrays because the incoming path now needs two states instead of one. The test for an incoming march should check the whole sequence (IdleToMarchState followed by MarchStates): Road, GatePass, Yard. It currently checks only that the first march state is Yard, which would miss a skipped gate.